The helper that picks SELECT statements out of SQL text misses many queries, especially a SELECT that follows a semicolon or has no WHERE, GROUP BY or ORDER BY spread over separate lines. It also over-captures across statement boundaries. Every SELECT that follows "as" or ";" should be found, up to the end of its own statement.

The current regex_select_2 requires the word "as", then optional CR/LF, then "select" and a greedy run of anything up to a line break. After that it wants "from" and three more bracketed groups meant to stand for optional WHERE, GROUP BY and ORDER BY clauses. Those brackets are really character classes, so each one matches a single character such as "?", "w" or a newline rather than an optional keyword. So the pattern only works when the text happens to have the right stray characters in the right places, and the greedy `[\w|\D]+` can run past a semicolon into the next statement. It also never fires for a SELECT that starts after ";".

I'll replace it with a simpler pattern. It anchors on a non-capturing "as" or ";", allows any whitespace, then captures "select" lazily up to "from", followed by anything that isn't a semicolon. Using `[^;]` in both spans keeps each match inside one statement, and it drops the fake clause groups. One edge case: a semicolon inside a string literal will cut the match short. A test should cover a CTE or view "AS SELECT", a SELECT after ";" with no WHERE, a multi-line SELECT, and two statements back to back to confirm they stay separate.